The validation attribute that checks whether a string names a member of an enum uses cryptic names: a constructor parameter called eEnumType and locals like strvalue and e. Part of an SDK-wide cleanup toward readable names, it should read clearly. Validation must keep its current behaviour, and callers must not need changes.

CheckIsEnumAttribute stores the target type and the IgnoreUndefined flag. Its check returns IgnoreUndefined when the value is null, not a string, or empty. Otherwise it calls Enum.Parse, which is case-sensitive and accepts numeric strings and comma lists, and passes only if Enum.IsDefined holds for the result. Any exception goes to the catch. None of that logic needs to change. The problem is only readability: eEnumType carries a stray prefix, and strvalue and e say nothing. The same cleanup is happening across the SDK, for example minlngth to minLength and prtype to problemType, so I am matching that style rather than adding comments to explain the old names.

I plan to rename the parameter to enumType, the string local to text, and the parse result to parsed, leaving the fields RequestedEnumType and IgnoreUndefined as they are. The constructor parameter name is part of the public surface, so any attribute usage written with a named argument (eEnumType:) would stop compiling. I still need to search for that. Existing tests on defined names, undefined numerics, wrong case and null or empty input should pass unchanged.